Two mission tests, MissionListAcceptsRewardsAndShowsCompleted and MissionWithoutRewardIsListed, each spell out the same walk to Home's mission list: log in, tap the mission button, open the Norlam mission, then tap through its story until the rewards are claimed. When that path changes, both copies have to be edited the same way. Put the walk in one place, shared by both tests, so the route to the mission list is written once.

Today each test calls LogIn, then runs "tap HomeQuestPage OnClickHomeMission", "wait 200" and "tap HomeBingoMissionPopup OpenNorlamMission". It then taps StoryViewer Tap up to 12 times, stopping early once home/accept_all_mission_rewards has been requested. The two copies in PresentMissionTests and MissionWithoutRewardTests are identical. Nothing is wrong with their behaviour. The cost is only that the path lives in two places.

I'll move the sequence into an internal static OpenMissionList on PresentMissionTests, next to the ServerRefuses helper. That follows the pattern the guild battle tests use for shared steps, such as PubSubAnswered and the new EndAt. LogIn, Run and Requested are called bare inside the test classes, so they probably come from PlayerTest and are static. If they are, a static helper can call them too, and MissionWithoutRewardTests can reach it through the class name. I'll check that before relying on it. I'd rather not use a base-class method or move the helper into PlayerTest, because only these mission tests need it. I'm keeping it internal rather than private so the other class can call it.

The helper should not assert anything. Each test keeps its own Assert.True(Requested("home/accept_all_mission_rewards")), because the loop can run out after 12 taps without the request, and that failure should show in the test that hit it. Each test also keeps what it checks afterwards: the reward message in one, and the missionLabel for the gacha mission in the other. Both tests should still pass unchanged, since the steps, their order and the loop bound stay the same.